When drawing a building-related object (for example a balcony or other attached element), the command always asks the user to pick the building the object refers to, even when the first point of the drawing is clearly placed inside an existing building outline. This is a redundant extra prompt. The command should notice that a picked point lies inside a building that carries map data and take that building as the reference automatically. The user should only be asked when no building can be inferred. This should work in both drawing commands that share this flow.

Today the command only learns its reference through onReferencedSelected, which copies e.Odniesienie into data.Referenced after the user has explicitly picked a building. AskForBudynek is reached with Referenced still empty, so it always prompts. The points the user picks while drawing are already available as PointEventArgs, so I can use them to infer the building. I will add an onPointSelected handler that does nothing once data.Referenced is set. Otherwise it opens a transaction, searches the current space for a building under the point, and raises ReferencedBuildingFound with the (ObjectId, Transaction) constructor of ReferencedEventArgs. That constructor fills both Id and Odniesienie, so whatever listens receives the same data as from a manual pick.

For the search I will write a static BuildingAt helper and let the sibling command reuse it, rather than duplicate the geometry. It walks the entities of the space and keeps only closed Polylines with at least three vertices. It runs an even-odd ray cast on the 2D vertices and accepts the first hit only if ZW_Feature.HasFeatures confirms the entity carries map data, so plain outlines are ignored.

Some edge cases remain. Bulges are ignored, because only vertices count. Overlapping buildings resolve to whichever comes first in enumeration order. Z is not considered. Tests should pin a point inside a feature-bearing closed polyline, a point outside it, an open polyline, a polyline without features, and the short-circuit when a building is already referenced. The event wiring in the drawing service still needs a look.